The domain object source files carry many using directives for namespaces they no longer reference. Examples are ObjectValidationFramework, ObjectUpdatePacketFramework, ObjectDataPacketFramework and OperationFramework. This clutter adds compiler and analyzer noise and hides the real dependencies. The aim is to drop the unused imports across the domain objects project without changing any behaviour.

This file imports ObjectValidationFramework, ObjectUpdatePacketFramework, ObjectDataPacketFramework and OperationFramework alongside the directives it really relies on, such as DatabaseFramework, CachingFramework, ReferenceLazyLoad, BusinessRuleFramework, the DomainObjectFramework compiler namespace, I18N and System.ComponentModel. I believe none of the types in the file resolve through those four namespaces, so they are probably stale. The same pattern runs through many sibling files in Belridor.Gulliver.DomainObjects, so I am cleaning them up together rather than letting each one drift.

I am removing only directives that nothing in the file uses, and I keep every other import. The risk is a quiet change in overload or extension-method resolution, or an ambiguity that one of these namespaces had been masking. The check is that the project builds cleanly, with no new errors or warnings, and that the existing tests still pass unchanged. No new test is needed because no behaviour is meant to change.